Several Photon networking scripts, FiringSystemControllerUI among them, are cluttered with pointless casts and wrappers. Examples are casting the result of a generic GetComponent to the same type, parenthesised return values, hex literals and throwaway temporaries. This noise makes the RPC handlers harder to read. The code should be tidied so nothing it does changes.

In FiringSystemControllerUI, both ModuleDelayRPC and FiringSystemUpdateRPC look up a PhotonView by the view ID in variables[2]. They call GetComponent<FiringSystemController>() on it and then cast the result to FiringSystemController. The generic GetComponent already returns that type, so the cast does nothing. It only suggests that something unusual is going on. I'm dropping it in both handlers. The casts on the object[] entries stay: (int)variables[0], (int)variables[1], (int)variables[2] and (float)variables[1]. Those unbox the RPC payload and are needed.

The same cleanup runs through the sibling scripts, so the style stays consistent. FiringSystemUI gets the same GetComponent fix, and its float.Parse result is no longer recast to float. The getModules and getModuleByIndex returns lose their parentheses. MaxPlayers is set to 1 rather than 0x1. GameManager loses a redundant temporary, player.gameObject, the Vector3 rebuilt from hit.point, and an unused go variable. None of this changes behaviour, so existing play-mode checks that module delay and firing-system assignment still sync over RPC should pass unchanged.